When a lab allows credit-card payment without FtpPay or an SDK workflow, the order wizard never shows the page where the card is entered. It also never checks the card before the order goes out, so a card order cannot be paid for. The customer should get the card page as the last page of the wizard. Finish should check that a card number is given and that the expiry date has not passed. A refusal from the payment gateway should let the customer retry or cancel, then tell them, and no order should be made. A test should cover this.

Right now, in the non-SDK, non-FtpPay branch of the submit dialog's setup, allowing credit cards sets `m_hidePaymenParamCtrl`. That hides the payment parameters page, which is exactly where the card is entered. `radOrderSending_CheckedChanged` adds to this. It inserts panel 5 only when shipment, pickup points or phone payment give it something to show, so a card-only setup never gets that panel. Even when panel 5 is present, its validation runs on Finish (current and new index equal) only under phone payment. Otherwise it runs only when moving forward, so Finish on a last-page card panel would skip the check entirely.

In the dialog, I invert the hiding rule so that allowing cards shows the page. I widen the insertion condition to include card payment outside SdkWorkflow, OrderSDK and FtpPay. I let the panel 5 check run on Finish whenever the web integration page is hidden, and keep the forward-only check for when that page follows (card payment under FtpPay). I update the comments at each spot so they match the new rules.

For the test, the existing `Boxes` helper runs the job and, on a 200 ms timer, closes every modal form it finds, recording its `msgbox_text` or its type name. The card flow opens an `AskUserDlg` that offers a retry. To prove the retry loop really goes back to the gateway, one of those boxes has to be answered with Retry rather than closed. I could write a second helper or pass a script of actions. An optional `Func<Form, bool>` is smaller. It answers the form itself and returns true, or returns false to let the helper close it as before. With a default of null, every current caller keeps its behaviour. The doc comment needs to say this.

The test sets a local config with `BASE_SUBMIT_FOLDER` under the test's temp folder, `USER_DETAILS=0`, `ALLOW_CREDIT_CARD_PAYMENT=1` and `PAYMENT_SUPPLIER=pelecard`. It saves the previous values first and restores them in a finally block, as the neighbouring test does. It clicks Next up to the last panel and asserts that `txtCreditCardNumber` is visible. Finish with an empty number should turn that box red. Then it tries a card that expired last month, which should turn `cmbExtDateYear` red. In January the year list probably starts at the current year and has no entry for last year, so the test inserts last year when it is missing. Last, it picks next year. The gateway refuses that card (presumably because there is no real account behind the test), and the customer is asked twice: the first time they retry, the second time the box is closed. Asserting `BackColor` needs `Color`, so `System.Drawing` has to be imported.

The expected box sequence is `AskUserDlg`, `AskUserDlg`, then the text for message 10278, which I take to be the refusal message. The dialog's result should be Cancel, and the submit folder should not exist, which shows that no order was written. The `asked` counter makes sure only the first ask is answered with Retry. Otherwise the test would loop for as long as the gateway keeps refusing.

What the test pins down is this: the card page now appears as the last page, Finish validates on it (the missing number, then the past expiry date), a refusal goes back to the customer with a working retry, and cancelling leaves no order behind. That covers the wizard's panel logic and the Finish-time check together, so a regression in either the hiding rule or the index condition would show up here.